The leisure room needs a player list that looks and behaves the same as the normal waiting room's. Each row should show name, level, photo, the coloured host/ready/busy state and the team background. The host should see a kick button on the other players' rows that removes that player from the leisure room. Right now the code that fills one such row belongs to the waiting room panel's instance and can't be used anywhere else. The leisure room would end up with a second copy that slowly drifts apart from the first.

In WaitingRoomPanel, both wrap callbacks, PlayerWrapRenderHandler and ObserverWrapRenderHandler, pass their row to a private instance overload of PlayerWrapRenderHandler that takes a GameObject and a RoleRoomDetail. That overload handles a null detail and fills the row's labels, photo, state colours and team background. It reads two things from the instance. One is the mRoominfo field, used for isHost. The other is the KickPlayerHandler method, which it binds to the kick button's onClick when the host is viewing someone else's row. Those two instance dependencies are the only reason another panel can't reuse it.

I'll make it a public static SetPlayerRow. The room info and the kick delegate become parameters, and I'll keep the parameter name mRoominfo so the body doesn't change. I'm not pulling the code out into a base class, because the leisure panel already derives from BaseDialogPanel and implements its own interfaces; a static helper is the smallest step. Passing the kick handler in lets each panel send the kick to its own proxy. The leisure room's handler will call its LeisureWaitingRoomProxy. The two waiting-room callers will pass KickPlayerHandler and mRoominfo, so their behaviour stays the same. The new name also avoids overloading the wrap callback's name. Null handling doesn't change: a null detail still clears the row before anything reads mRoominfo.

The leisure panel calls SetPlayerRow from its own wrap callback. The test scenes need a layout for its player rows and its close button. A test should check three things: the host sees the kick button on another player's row in the leisure room, clicking it kicks that role ID, and the waiting room's rows render and kick exactly as before.